When an IXROVEL CLP order import file has a blank header cell, the import should reject the file and log which header it expected in that column, for example "Se esperaba Bkg# como nombre de la columna 2." Users then know exactly what to fix, instead of the header check failing on the empty cell.

The header validation in the import base class tests each expected column with archivoXls.GetCellValue(fila, intContador).ToString().Trim().Length == 0. A truly empty cell probably comes back as null, so the ToString() call throws before the "Se esperaba … como nombre de la columna …" message can be logged. The fix is to read the cell through getFlexString, which I expect to be null-tolerant and to return trimmed text; I still need to check that it gives an empty string for null. The emptiness check short-circuits the OR, so the Contains comparison that still calls ToString() only runs on non-empty cells. I have to apply this in both header checks: the row-1 check and the filaCabeceras check.

The test posts a sheet whose first row holds "Clp Nbr", null and "SHIPPER". It asserts that OrdenSalida_FH_IXROVEL_CLP returns false, and that the log for that file records the Bkg# message for column 2. That pins down both points: the null cell no longer throws, and the reported name comes from the column definition.